On the scan settings page, editing the trigger lengths, scan rates or units in the grid does not update the logger configuration. A new unit does not change how the numbers are formatted. Switching to or from the external clock does not update the rate column or the time-stamp and clock-edge controls. Edits should take effect right away, and each cell should show the value the configuration actually keeps. A units pick should apply as soon as it is chosen. The check for whole-scan durations must also follow the renamed duration unit member, `scans`.

Today the page sets the grid up once, in Load. It picks ScanCountFormat as "N0" when the duration unit is whole scans and "N3" otherwise, fills the cells, and then nothing ties the cells back to _daq. The duration enum member is now lowercase `scans`, so that comparison has to change. Any unit name parsed from a grid cell also has to match the new spelling.

I'll handle edits in one CellValueChanged handler, keyed on row and column. Rows 0 and 1 are Pre-Trigger and Post-Trigger. Column 0 is the length in the duration unit. Column 1 is the rate in the pacing unit, except under external pacing, where both rows edit the single ExtPacerDivisor. The remaining row holds the units: column 0 is DurationUnit and column 1 is PacingUnit, both parsed by enum name from the cell text. The grid might instead be bound to the adapter, but the rate column changes meaning with the pacing unit, and the divisor is shared by both rows. A bound column would have to fake both of those, so explicit handling is clearer. Text that is not a number is simply left alone; CellFormatting already flags it, so I don't duplicate that.

After any write I re-read all four number cells from the adapter. The adapter may clamp or convert a value, and a unit change alters every number, so the cells should show what the adapter kept rather than what was typed. Writing those cells raises CellValueChanged again. A _showingValues flag, set inside a try/finally, stops that from feeding back into the adapter. I also skip header rows, negative column indexes and null cell values. The divisor is stored as an int, so a fractional entry is truncated. The re-read then shows the truncated value, which makes it visible.

Changing the pacing unit has to redo what Load does for the page. The rate format depends on the unit: "N0" for the external divisor and "N2" through "N9" for the others, with "N6" as the default. Under external pacing the column header becomes "ExtClock Divisor" and the pre-trigger rate cell becomes read-only. The output pacer checkbox is disabled. Time stamps are unchecked and disabled, because they don't apply with an external clock, and I rely on the checkbox handler to clear the stored choice. The clock edge radios are enabled unless the page is read-only. Switching back restores "Scan Rate", enables the time-stamp checkbox and enables its combo only when the box is checked. I'll put this in its own method so Load's version and this one can be compared, and probably merged later. Load still needs a look to confirm the two agree.

A combo cell normally commits only when it loses focus, so picking a unit wouldn't apply until the user clicked elsewhere. A SelectedIndexChanged handler that calls CommitEdit while the current cell is dirty makes the pick apply at once. I need to check how it gets attached to the editing control, probably through EditingControlShowing. I also need to confirm that CellValueChanged is wired on scanGrid in the designer.

Tests should pin down several behaviours. Editing the pre-trigger length sets PreTrigLength, and the cell then shows the adapter's value. With external pacing, editing either rate cell sets ExtPacerDivisor, and both cells show it. Picking `scans` switches the count format to "N0", and any other duration unit switches it to "N3". Picking External changes the header, the read-only state and the time-stamp controls, and picking a normal unit reverses them. Typing non-numeric text leaves the adapter unchanged. Refreshing the cells must not write back to the adapter.